The workspace window layouts use dock locations that the docking layer no longer offers: Inside, Lower and Document. Because of this, the components and schematic layouts, and the single-pane document layout, no longer build. We want every pane to keep the same anchor, split fraction, order and visibility as today, with its location given in the edge-based terms the docking layer now supports. The default workspaces must still open with their familiar arrangement, because users rely on that layout and any saved state that builds on it.

Right now the method that builds the workspace layouts creates two layouts from the toolbox pane. It builds the components layout first and discards it as a return value, then builds and returns the schematic layout. Each pane is docked with winLayout.Add, which takes the pane, the anchor pane already placed, a WindowDockLocation and a split fraction. Most of those calls pass WindowDockLocation.Inside or WindowDockLocation.Lower. Only a few use Left or Right: ProjectPane and TablePane in the components layout, and OutlinePane and graphicsPane in the schematic layout. In another workspace file, the single-pane case passes WindowDockLocation.Document with a null anchor and a fraction of 1.0f.

The problem is the vocabulary. The dock location enum is moving to plain edge names, so Inside, Lower and Document are going away. Every call that still uses them has to move to the new names. The mapping I am using is Lower to Bottom, Inside to Right, and Document to Fill. Lower and Bottom describe the same edge. Fill covers the case where the whole document area is taken by one pane. Inside becomes Right, which sits alongside the Left and Right calls that are already in the file.

I considered keeping Inside and Lower as aliases on the enum so this file would not need touching. I decided against it. Two spellings for the same edge would invite new code to mix them, and the Right and Left calls already here show that edge names are the convention. I also thought about rebuilding the layouts some other way. That would change pane relationships the comments explicitly depend on, such as CustomerPane2 being placed before TablePane because it is TablePane's anchor. Swapping only the location argument keeps every anchor, fraction and call order exactly as it is. That order matters, because each Add docks against a pane that must already exist.

A few details need care. The Hide calls have to stay where they are. ProjectPane in the components layout is hidden straight after MessagesPane is docked. FilesPane is hidden after docking. The schematic ProjectPane is hidden only after graphics, outline, property and message panes are docked against it. TabPane is hidden unless the always-show-tab-context option is set. None of that changes. The fractions 0.75f, 0.3f, 0.5f, 0.4f and 0.25f stay on the same calls. The comment saying CustomerPane2 "docks inside" CustomerPane1 will read a little loosely once the call says Right. It still explains the ordering, but the wording probably deserves a look.

Other files also need to change. The enum definition itself has to lose the old members and gain Bottom and Fill. The other workspace file needs Fill in place of Document for its whole-document pane. Any other caller that passes Inside, Lower or Document probably needs the same treatment, so I want to search the project for remaining uses before calling this done. Any code that persists or reads layouts by location name should also be checked, so that old saved values still resolve sensibly.

A test should build both layouts and assert, for each pane, its anchor, its dock location and its fraction. For example, MessagesPane should sit at Bottom of CustomerPane1 with 0.3f in the components layout, and at Bottom of ProjectPane with 0.4f in the schematic layout. DeveloperPane should sit at Right of MessagesPane with 0.5f in both. The test should also check that ProjectPane and FilesPane start hidden where expected, and that TabPane's visibility follows the option. A separate case should confirm that the single-pane layout docks its pane with Fill, a null anchor and 1.0f.